A non-looping player animation, such as the clap, is meant to stop and hold on its last frame. While it holds, the animator keeps stepping on its frame timer, so the held frame's sound can play again and again. The sound should play once, and the held frame should stay on screen, because the clap check depends on it.

In PlayerAnimator, each step sets nextFrameTime to Time.time + 1 / current.fps. The index only advances when the animation loops or is not on its last frame. So a finished one-shot stays on its last frame but is still due again every 1/fps, and each due step probably re-triggers that frame's sound. I cannot just stop or disable the animator, because the clap check reads the held last frame. The smaller fix is to advance the index as before and, when a non-looping animation is on its last frame, set nextFrameTime to float.PositiveInfinity. Nothing is then due, and the sprite stays put. Looping animations keep their normal timing. I still need to check that starting a new animation resets nextFrameTime, or a clap after a finished one-shot would never step.

The clap test in StartTests should pin this down. It sets a two-frame clap animation at 8 fps with sound "trap1" on the player's animator through Scenes.Set. After Space, the line should show sprite=clap0 and sounds=[clap,trap1]. After running 14 more frames, it should show sprite=clap1 with sounds=[], so the animation has reached and held its last frame without adding sounds. The existing effect assertions stay as they are.